Tidy up a few small command handlers in the script engine's speedwalk and path code. Some locals are declared and then assigned on the next line, and the speedwalk delay handler uses a vague one-letter name plus an extra temporary string for its parsed value. This is a readability cleanup. Messages, limits and behaviour must stay exactly as they are.

In UnPathCommand, `i` is declared and then assigned from `currentPath.LastIndexOf(";")` on the next line. The abbreviation handler does the same with the confirmation string `s`. I can fold each pair into one initialized declaration without changing anything. SpeedwalkDelayCommand declares `int i` outside the try, parses it from a temporary string inside, then checks it against 0 and 5000 before assigning `swDelay`. There `i` hides what the value means, so I'm renaming it `delay`. I'm also passing the result of `interpreter.GetVArgInBraces(ref args, false)` straight into `int.Parse`.

The declaration has to stay outside the try, because the range check after the catch reads it. I'm keeping the try/catch rather than switching to TryParse. That would change how a missing or malformed argument is handled, and this is meant to be a no-op. I'm leaving UnPathCommand's `i` alone apart from merging its lines, since it is a plain index. Existing tests should show identical output: a non-numeric delay goes through the same catch path, -1 and 5001 are rejected with the same message, and 0 and 5000 update `swDelay`.